When the player drags the die to aim a throw, nothing shows where the die will go. They have to release and watch it roll, then rely on memory or trial and error. Players should see the predicted path of the throw while dragging, and that path must match what actually happens on release, including strong-face speed boosts. When the level has ended, no throws are left, or the die is already rolling, no path should be drawn, since no throw can be made.

Today the release handler both works out the throw and applies it. It reads the mouse release position and viewport position, builds a direction and speed, multiplies speed by Data.StrongMultiplier on a strong face, and then sets rigidBody.velocity. After that it decrements NumberOfRollsLeft unless the face is Fast, sets isRolling, updates the indicators, and records or clears the flashback point depending on whether the face is Precise. Nothing runs during the drag. So I can't preview the throw without repeating the velocity math.

I'll move the velocity calculation into its own method that only returns direction times speed and has no side effects. The release handler sets the body's velocity from it, then does the same bookkeeping as before. A new OnMouseDrag calls the same method and passes the result, the die and its current position to a Projection component's SimulateTrajectory. Because both paths use one function, the preview can't drift from the real throw, and copying the math would risk exactly that. The drag handler needs the same guards as release: ended, zero rolls left, or isRolling. Otherwise it would draw a path for a throw that can't happen.

The die needs a serialized projection field, and the scene setup has to create the Projection object and pass it into the die's fields. A test should drag on level 1 and check that the line renderer holds 50 points. The first point's x should be start plus velocity times 0.02, and the last point should match simple gravity integration with the same velocity the release would use.